An immediate ("instant") building upgrade currently charges the player the normal resource cost: upgrading the RV from level 1 to 2 instantly takes salvage and lumber, and the ammo it spends is not tied to the instant price. That does not match the instant button in the upgrade panel, which shows a single ammo price. An instant upgrade should charge exactly the ammo shown on the button and leave salvage and other resources alone, so players pay what they are shown.

Today the network test gives 200 salvage, 200 lumber and 1 ammo, runs an immediate upgrade of the rv through BuildingMessages.UpgradeBuilding with the immediate flag set, and expects salvage to fall by 200. That encodes the current behaviour, where an instant upgrade pays the regular resource costs. The panel, though, computes its instant price in ammo: the time-skip premium from TimerFormulae.premium_cost_for_speedup on the production time, plus the resource costs converted to ammo with CommerceConversionUtility.CalculateTotalPremiumConversionCost. The server-side charge for an immediate upgrade probably needs to use that same formula. I will check that handler and the other files that must change alongside it, and I will not keep a separate pricing rule that could drift from the button.

For the test, I reproduce the button's price instead of hardcoding a number. I load game data through GameDataMessages.Index, build the producer for the rv from builders[0].MakeProducer, collect its ProductionCosts, and add the speedup premium for its ProductionTime to the converted total. I give exactly that much ammo so the test also shows the price is enough. The assertions check that the level becomes 2, that ammo drops by exactly price, and that salvage does not change, since the resources are folded into the ammo price. I no longer give salvage or lumber, so if the server still tried to charge resources the upgrade would fail or the salvage assertion would catch it. The test name is changed to describe the new behaviour.